Setting the log level to Disabled still lets messages at level Always through, so logging can never be switched off fully. Disabled should stop every message. Object dumps also have rough edges: decimal values should print as plain values, and array elements should each end on their own line instead of running together.

The filter in the append path only returns when Level < level. As the comment there admits, Disabled still lets Always messages pass, so anyone who disables logging still gets output. I don't want to depend on where Disabled sits in the enum ordering, so I'll add an explicit check that returns whenever Level equals LogLevel.Disabled. I'll also fix the enum summary and the inline comment so they say that nothing passes under Disabled. A test should set Disabled, append a line at level Always, and assert that the text never reaches the output.

In the object dumper, the convertible-type check probably misses decimal because decimal is not a CLR primitive. It then falls through to the member walk instead of printing the number. I'll treat typeof(decimal) as directly printable, matching the same addition in the value-string helper. In LogObject, the children of an array are logged one after another with no separator. Appending "\r\n" after each child at the same category and level keeps the elements apart.